Charging weapons need a visible charge-up and a cancel that works. When a unit starts a charged attack, the weapon's ChargeEffect socket should show a build-up (an animation clip and/or particles) that lasts exactly as long as the charge, whatever the charge time is set to. It should stop the moment the shot fires. If the unit drops out of its aim pose before the charge finishes, the build-up should vanish at once, the unit should be released, and no shot should follow. Without this, players get no cue that a shot is coming, and an interrupted charge may still fire or leave the unit stuck.

ChargingWeaponModule already exposes a chargeEffect prefab and a chargeDuration. The sequence I expect is this. ActivateAbility sets the ChargeAttack bool on the body's animator. The aim clip raises a StartCharge string event, and from that point the weapon counts down, locks its module and fires. What is missing is a component on the charge effect prefab that knows how to present the charge. I also need to confirm that leaving the aim state mid-charge really tears everything down. Exactly how the module reacts to the animator leaving AimWeapon still needs a look. The test I'm writing will tell me whether it already cancels properly.

I'll add a small MonoBehaviour that implements IWeaponChargeEffect with two entry points. Charge(chargeDuration) starts the visuals. CancelCharge stops them. It can optionally hold an Animation plus a clip, and a ParticleSystem. I want the clip stretched to fit the charge, so its speed is clip length divided by the duration. That way a 1 s clip over a 0.5 s charge plays at speed 2. The clip also restarts at normalizedTime 0. The particles get Clear(true) before Play, so leftovers from an earlier charge don't linger.

I'm deliberately letting the effect end itself with Invoke("EndCharge", chargeDuration) rather than having the weapon poll it every frame or stop it when it fires. The effect then stays self-contained and only needs the duration it is handed. Charge and the shot both key off the same chargeDuration, so they line up without extra wiring. A coroutine would also work. Invoke, paired with CancelInvoke, is simpler to reason about when a charge is cut short.

There are a few edge cases. Charge may be called again while an earlier EndCharge is still pending, and that stale invoke must not stop the new charge early. So Charge calls CancelInvoke first. CancelCharge also cancels the pending invoke and then runs EndCharge immediately, so a cancelled charge doesn't get a second, late stop. Both the animation and the particle references can be null, since a prefab might only have one of them, so every use is null-guarded.

The test builds the scene by hand. The pieces are a fighter target and a glow prefab carrying the particle system and this component. There is a gun whose projectile deals ranged damage at muzzle velocity 10. The body has a Rig socket running a BodyAnimationSequencer with a ChargeAttack bool, plus a ChargeEffect socket. Finally there is an AIEntity shooter with a game interface, placed at z = -10. After ActivateAbility, the ChargeAttack bool should be true.

After I play AimWeapon and send StartCharge, the glow should be playing. PrimaryWeaponFiring should be true, exactly one module should be Locked, and no projectile should exist yet. Once more than 0.55 s have passed, a projectile should exist with velocity (0, 0, 10), the glow should be stopped, and shotsFired should be 1. Hitting the target should leave it at 80 effective health. After a return to Idle, nothing should be locked. For the second round I start a charge again and go to Idle after one step. The glow should stop immediately, nothing should stay locked, and running on past 1.5 s from the first start must not raise shotsFired above 1. EngineLoop.exceptions must stay empty throughout.